The image navigation code still refers to enum members by names that the enum types do not appear to define, so it probably fails to build. Forward and backward stepping, in the slideshow and through the folder listing, should check the forward direction under the enum's current member name. Building the folder listing should ask for all supported images under that filter's current name. The goal is for the app to build again while stepping through images exactly as before.

The navigation routine checks `whichWay == DirectoryNavigationDir.NavigateForwardInList` in four places. In slideshow mode it calls `gSShow.AdvanceToNextImage(true)`. It also moves `dirListCursor` when looking up the next entry and when skipping deleted files while scanning `gDirListing`. It also moves `gFileNavigationCursor`, wrapping once that cursor is `>= maxFileListIndex`. All four checks should use `DirectoryNavigationDir.forward`, and nothing about the logic should change. The other files move the same way, for example `ViewType.ThumbNails`, `TMultiViewMode.MultiSelect` and the `FileIOPlus` result values. So this is probably one consistent renaming that I should follow everywhere, not a local alias.

The only choice that needs judgment is the filter passed to `FileSystemListSorter` when the folder listing is built. The old `FilterIndices.All` could mean either all files or all images. The comment says stepping follows the order the file browser shows. The browser's default filter becomes `ALL_SUPPORTED_IMAGES`, and the slideshow sorter uses it too. I'll pick that value and not `ALL_FILES`, so the navigator does not land on files that are not images. I still need to check any remaining references to the old member names in files I haven't touched. A test should check that forward and backward stepping visit the same sequence as the browser, that deleted entries are still skipped, that the cursor wraps at the end of the list, and that files which are not images never show up in the list.